The post-capture action hard-codes the default launch program "explorer.exe" as a literal in more than one place. The capture code uses it as the fallback when no program is configured, and the settings page compares against it and writes it back. If these copies drift apart, the "use default" checkbox and the actual fallback can disagree. The default should be defined once and shared by both. A few small readability cleanups in the same area, such as needless temporaries before a return, are also welcome. Behaviour should stay the same.

Today, after a capture, the code calls Process.Start. It picks "explorer.exe" when Session.Instance.EventPostCapture is null or whitespace, and otherwise uses the configured program. The image path is quoted so it passes as one argument. The settings page carries its own copy of the same literal. EventPostCaptureDefault reads true only on an exact, case-sensitive match with it, and setting it to true writes it back. Nothing ties these copies together. A later edit to one side would leave the checkbox showing "default" while the capture falls back to something else, or the reverse.

I plan to reference a single constant, DaldaLia.SeldaVioCAM.POST_CAPTURE_DEFAULT, from both places. I am not adding a settings entry, because the default is fixed, not something users configure. That definition still needs a look: it has to hold exactly "explorer.exe", or the case-sensitive comparison stops matching values users already have saved. The quoting of lastImage and the whitespace fallback stay as they are.

While in this file, I want the InkDrawingAttributes getter to return the new DrawingAttributes directly. It is still built fresh on every read, so the binding keeps getting a new copy. The resolution getter can likewise return its ternary directly, picking _selectedResolutionPortrait at Angle90 or Angle270. Neither change alters behaviour. The neighbouring cleanups are renames (GetGPSOutputFomat, the SaveFileDialog variable, the orientation flag and the converter's parameter variable), plus declaring the drawing context inside its using statement.

A test should check two things. With an empty or whitespace EventPostCapture, the launched program equals the constant. Setting EventPostCaptureDefault to true makes it read back true, while a differently cased "Explorer.exe" still reads false.